The product count query and the main product list do not agree. When the list is filtered on criteria that touch unit-of-measure or barcode data, the count either fails or gives a different number from the rows returned. This happens both with and without the per-warehouse option. Separately, the step that renames columns to x1, x2 and so on breaks column expressions that contain commas, such as STR(..., 10, 2): one expression is split into several bogus columns. The count should match the list, and every column expression should be renamed as one whole column.

When param.tylkoPolicz is set, the count path builds a query from Asortymenty only: a plain COUNT when wgMagow is off, or a join through StanyMagazynowe grouped by Asortymenty.Id when it is on. Either way the shared where string is appended. That where can probably refer to JednostkiMiarAsortymentow or KodyKreskowe, for example when searching by barcode. In that case the count query references tables it never joined, while the list query presumably does join them. So I'll add the same joins to the count path: JednostkiMiarAsortymentow on AsortymentPodstawowej_Id, then KodyKreskowe on JednostkaMiaryAsortymentu_Id.

Those joins multiply rows, because one product can have several units and barcodes. In the plain branch I'll switch to COUNT(DISTINCT Asortymenty.Id) so each product is still counted once. The wgMagow branch already groups by Asortymenty.Id, so the outer count stays one per product. I'm using an INNER join to units there and LEFT joins in the plain branch, and I should check that this matches how the list query joins. I also need to confirm that where starts with a space, since it now follows the KodyKreskowe ON clause directly. Whether the summed col_ilosc can be affected by the extra rows, and so change which products pass a quantity condition, still needs a look.

For the renaming, select.Split(',') cuts inside function calls. I'll split with a regex on commas not followed by a closing parenthesis unless an opening one comes first, i.e. ",(?![^(]*\))". This keeps STR(x, 10, 2) whole, and it also handles an argument nested at the start, like STR(ISNULL(a,0),10,2). It still fails when a later argument contains a nested call, like F(a, G(b)): the first comma is split because "(" comes before the ")". That is acceptable for the current columns, but it's worth noting. The file needs a using for System.Text.RegularExpressions.

A test should check three things. First, the count with a barcode filter equals the number of rows the list returns, both with and without wgMagow. Second, a product with multiple barcodes is counted once. Third, a select containing STR(col, 10, 2) comes out as a single "AS xN" column, with the numbering staying in step.